The main-window tests that click menu entries each repeat the same long chain of casts. Each one fetches the window's "menuBar" field, takes a child item, casts its submenu and then takes an item from that submenu. This is hard to read and easy to get wrong. Reaching a menu item should take one short, clear expression per test, so the tests state only which menu and which entry they activate.

At present, AboutShowsTheVersion and ExitClosesTheDatabase both pull the MenuBar out of the window with Field<MenuBar>(window, "menuBar"). Each then casts Children[n] to MenuItem, casts its Submenu to Menu, and casts a child of that submenu to MenuItem before calling Activate. The About test uses menu 1, item 0, and the Exit test uses menu 0, item 0. The navigation is the same in both and only the two indices differ, so the duplication hides what each test is actually doing.

I'll add a private helper in the fixture that takes a menu index and an item index and returns the MenuItem, with a short doc comment. I'm choosing a helper over a shared field captured at setup because the menu bar only exists after Start(), and each test calls Start() itself. The helper is also invoked inside the Message and Later lambdas, so the lookup happens when the lambda runs, not before it as it does now. The behaviour should not change: bad indices or a missing submenu still fail with the same kind of cast or index exception. The existing assertions, the "BrileMex version 0.5" prefix and AssertDbYapIsFree, already pin the result, so no new test is needed.